The GPS settings tests for the watch SMS password drive the view model directly. They execute WatchSMSPassword on the dashboard, set ControlPassword, run ResetPasswordCommand and read IsPasswordInputError. Because of this they can pass even when the Android screen is broken. Examples: the cell isn't clickable, the reset button isn't wired, the input doesn't show the generated password, or the error mark never appears. These tests should exercise the real UI the way a user does, by opening the password screen from the dashboard cell, reading and typing in the input, pressing reset and checking the visible error mark. The server-side assertions should stay in place.

Today OpenPassword gets the dashboard and calls dashboard.WatchSMSPassword.Execute() inside app.Run. The two tests then work only through WatchSMSPasswordViewModel properties. NewRandomPasswordIsSetOnTheWatch compares ControlPassword before and after ResetPasswordCommand. TypedPasswordIsSetOnlyWhenItIsSixDigits assigns ControlPassword and asserts on IsPasswordInputError. Nothing here touches the layout, so bindings between the view and these properties go untested. The sibling tests for silence periods, reminders and temperature are moving the same way. They use app.ClickCell, app.Click, app.ClickRow and app.TextOf with Resource.Id values from SmartWatch.Droid. I'll follow that pattern here rather than invent a separate approach.

I'll open the screen with app.ClickCell on the dashboard, passing the "SMSPasswordCell" key, then keep ConfirmAndShow and the wait on IsActivityIndicatorOnScreen. A loading indicator is not a user input, so reading it stays fine. For the random-password test, I'll read the old and new text with app.TextOf on smsPasswordInput and press smsPasswordResetButton with app.Click. The value asserted is what is displayed: six digits, different from before, and equal to the server's ControlPassword once it syncs. To reach the watch for ServerSettings I'll call app.EnsureWatch with the same code instead of going through password.WatchSettings.Watch. That keeps the test from reaching into the view model graph. It assumes EnsureWatch returns the existing watch for that code, which I believe it does, but I should confirm.

For the theory, I'll enter the text with app.Type into smsPasswordInput and then click reset. The error check becomes the Visibility of smsPasswordErrorMark. It should be Gone when the password is accepted and Visible when it is refused. That needs Android.Views for View and ViewStates. The server assertion stays as it is: the typed value when accepted, the old value otherwise. I'll keep the wait on the activity indicator before that comparison so a rejected password isn't compared too early.

Edge cases: TextOf right after the click may race the UI update. Probably Click runs on the UI thread synchronously, but if flakiness appears I'll wrap the read in WaitFor. The layout IDs and the cell key must exist in the Droid resources, so I'll check the layout names. The tests should establish that the visible input, button and error mark reflect and drive the real behaviour.